Docking the find-element form into the editor pane fails where the native user32 window calls cannot be made, so the form never appears in the pane. When those calls are missing, the form should still be embedded in the editor pane, and sizing and the later event-handler setup should go on as before.

The docking code turns the form's window into a child window through SetWindowLong with WS_CHILD | WS_VISIBLE, reparents it with SetParent to the pane handle, and then calls MoveWindow twice. The first call goes to width - 1, height - 1 and the second to the full size, so the form lays itself out again. All four calls go straight to user32. If that library or its entry points are not there, the first call throws and the whole docking step fails. Probably the event handlers are then never subscribed either.

I wrap only those four native calls. I catch the exception only when DockedForm.IsMissingUser32 says the failure is a missing user32, and in that case I hand findElementForm and the handle to DockedForm.Embed. Other errors still propagate, so real bugs stay visible. I don't add a separate platform check, because the filter picks the fallback from the actual failure. One case still needs a look: if user32 is present but a later call fails partway, the window may be left half changed. A test should force the missing-user32 path and check that Embed receives the form and pane handle, and that the eventHandlersAdded block still runs afterwards.